In BasicinteractionStateMachine, and likewise in BasicInteractionTextingState, the field named _idleAnimator actually holds an IClip, the "Idle1" clip, not an animator. Next to _clipAnimator, the name misleads readers. It should be renamed so it clearly reads as the idle clip, with no change in behaviour.

Right now Configure stores the IClipAnimator dependency in _clipAnimator. It then fetches the "Idle1" clip through GetClipByName and stores it in _idleAnimator. On entry, the state machine resets to the initial state with a fresh DataBundle and passes that field to PlayAnimation. The value is typed IClip, but the name says "animator". Sitting right beside _clipAnimator, that makes it look like a second animator.

I'm going with a plain rename to _idleClip, which matches the IClip type and the "Idle1" lookup. I'll make the same rename in BasicInteractionTextingState, which has the same field, the same Configure assignment and the same PlayAnimation call, so the two stay consistent. It is private, so the only places to update are those uses in each class. The string "Idle1" and the PlayAnimation arguments stay exactly as they are. Nothing should behave differently. A check only needs to confirm that entering each state still plays the idle clip as before.